Three problems in the SharePoint connector window. Pressing Enter on the site/library list does not behave like a double-click, because the Enter handling takes effect one keypress late. The "More" row count can go stale when the listing changes but the refresh flag stays set. The site-level upload block fails when the page kind has different casing or stray spaces. All three should behave consistently.

In lstSharePointSiteDocLib_KeyUp, Return calls lstSharePointSiteDocLib_MouseDoubleClick(null, null) first and only then sets mblnEnterKey. The comment already admits this means the flag only affects later double clicks. So on the first Enter the handler probably takes the mouse path and may read the null event. The fix is to set mblnEnterKey before the call, so the handler sees the flag and takes the branch that never reads the event. I'd rather move the assignment than add null checks throughout the handler. Whether anything resets mblnEnterKey afterwards still needs a look.

For the listing display, the reset of mintFinalRowCount currently depends only on mblnRefrishClickrd. If the cached mdtAllSearchData is null, or its row count differs from mdtSortDirectoryListing, the old final row count is reused against different data. I'll also reset when either of those is true. In the drop path, the page kind from splitting the navigation content on "~" is compared exactly to "SITE". Trimming and upper-casing it makes the check tolerant. Index 1 still assumes '~' is present, which stays as is. Tests should cover: the first Enter opens the item, a changed row count resets More, and a " site " page kind still blocks the upload.